The COM interop interfaces in PrileRel mark their type-library flags with bare numbers like 4304, 0x10d0, 64 or 0x40, written differently from file to file. Nobody can tell at a glance which flags apply. I want readable, consistent declarations that keep exactly the same flag values.

Right now _Polygons and its sibling interfaces pass raw integers to TypeLibType and TypeLibFunc through the short-based constructors. Some use (short)64 or (short)0x10d0, others plain 4304 or 0x40. The numbers are correct: 0x10d0 is FHidden | FDual | FNonExtensible | FDispatchable, and 0x40 on the DispId -4 enumerator is FHidden. But the reader has to decode them, and one doc comment exists only to explain what 4304 means. The framework already provides TypeLibTypeFlags and TypeLibFuncFlags, and both attributes have constructors that take them, so I'll OR the named members together. That is better than adding my own constants. The emitted Value stays identical, so GUIDs, DispIds, member order and the custom marshaler stay untouched.

This has to happen consistently across every interface in the project, including ones like _Map and _ExtDB that don't enumerate. Comments that still cite 4304 should probably be reworded so they don't go stale. A reflection test should check that each interface's TypeLibTypeAttribute.Value is still 4304 and that GetEnumerator's TypeLibFuncAttribute.Value is still 64.